In the routing resource properties grid, the choose-from-list for property words can show codes belonging to the wrong property. This happens when the grid is sorted or its order differs from the underlying data. The list should always match the property on the row the user actually picked from.

In the choose-from-list handler, the code reads U_PrpCode from the OprRPrDT data table using cfl.Row directly as the index. cfl.Row is a grid row number, not a data table row number. The two only agree while the grid shows rows in data table order. Once the user sorts the grid, or the grid's row order otherwise differs, the property code comes from some other record. GetResourcePropertyWordsCodes then gets the wrong prpCode and fills the list with unrelated codes.

The fix is to fetch the rtgRPrGrd grid from the form and translate the row with GetDataTableRowIndex before calling GetValue. Trying to keep the grid unsorted would be fragile, so mapping the index is better. The comment above the lookup also needs updating to describe the mapping. A test should sort the grid, open the list on a row, and check that the codes offered belong to that row's property.